When generating expense/income lines for several workers under a single validated entry, the real-value list carries over from one generated worker row to the next. Later rows end up including earlier workers' values. Each worker's line should only hold its own values.

Inside the loop over objContainerValidos, objGastoIngreso.ValoresReales is set to a fresh list once per ResultadoValidacion, before the rows are scanned. The same objGastoIngreso instance is then reused within that entry. For each matching worker it gets GPTrabajador from objTaOra.Orden, gets Periodo, and is passed to generarLineasGastoIngreso. Nothing clears ValoresReales between those calls. So whatever accumulates in the list for one worker row is still there when the next worker's lines are generated. The comment only claims the list is reset once per entry, before the rows are scanned, and this loop does nothing more than that.

The smallest fix is to assign a new list right after each generarLineasGastoIngreso call. Clearing the existing list in place would be wrong if generarLineasGastoIngreso keeps a reference to it, so a new list is safer. I keep the per-entry reset so entries skipped through dnisProcesados still start clean. I also update the comment to match. A test should pin down that, for an entry producing two worker rows, the second row's ValoresReales holds none of the first row's values.